The window-opening test only checks that the baud rate combo box shows 19200. That is the default, so the test would still pass if the saved baud rate were ignored. The test should save a non-default rate and confirm the window shows it, so that loading saved baud settings is really covered.

Right now the test helper Ui.open saves SerialPortSettings with only PortName set before it opens MainWindow. windowOpensWithPortsBaudRatesSavedSettingsAndChips then asserts that comboBox_baudrate shows "19200". That value is probably just whatever SerialPortSettings or the window falls back to. So the test can't tell "restored from the saved file" apart from "left at default", even though its name claims it covers saved settings.

I'll give Ui.open an optional baudrate parameter that defaults to 19200 and assign it to settings.Baudrate before writeToXmlFile. With a default, every other caller keeps saving what it saved before, which avoids touching each call site or adding a second helper. This test passes 38400 and expects the combo box text to be "38400". That pins down that the saved rate reaches the control. It assumes 38400 is one of the seven entries, which needs a quick check. The port, item-count and chip assertions stay as they are.